In the common and elite scene reward-count handling of SceneData, the first value of each entry is read into a local named `count`, but it is used as a scene identifier when looking up the scene. This misleads readers; the name should reflect its real meaning.

Both handlers walk `countInfo` taken from `response[1][1]`. For each entry they take `countInfo[i][0].n`, cast it to int and pass it to `GetSceneItem` along with `SCENE_TYPE_COMMON` or `SCENE_TYPE_ELITE`. Because that value is the lookup key, it is a scene id. Calling it `count` invites someone to treat it as a quantity, or to confuse it with the reward data read later from the same entry. I am renaming the local to `sceneId` in both loops and leaving everything else as it is.

Behaviour is unchanged: same cast, same call, same null check. I notice the two handlers differ after the lookup: common reads `countInfo[i]` as rewards while elite reads `countInfo[i][1]`. That difference is outside this rename and probably needs a separate look. No test can pin a rename. A compile check is enough, since both locals are scoped to their loops.